Every public method on the windows manager currently throws NotImplementedException. That includes the info, confirm, alert, popup, settings and tutorial-help windows and the open-window queries. Any game flow that needs a dialog crashes, and nothing tracks which windows are open.

Each window should open from its prefab on the current scene's UI root. The screen should dim behind windows and the map should ignore touches while they are up. The dimming should lift only when the last such window closes. Loading, notifications, submit and authorization screens also need a way to open. Callers must be able to ask how many windows are open.

Right now WindowsManager only sets its static instance in Awake and survives scene loads with DontDestroyOnLoad. Every other method throws NotImplementedException: GetOpenWindowsCount, HasNoOpenWindows, ShowConfirm, ShowAlert, ShowInfo, ShowPopup, ShowSettings and ShowTutorialHelp. The signatures exist, so callers compile, but the first dialog at runtime throws. The need is a real implementation, plus a few more entry points that other screens want: loading, notifications, submit and the VK banner for authorization.

For the opening itself I want one private generic helper, ShowWindow<T>. It finds the object tagged "MainUI", instantiates "Windows/" + name through PrefabHelper.InstantiatePrefab under that root, and returns the T component. Looking the root up by tag on every call fits a manager that lives across scenes, because a cached reference would go stale after a load. The Show methods for info, confirm, alert, popup and tutorial help then call Load on the typed controller with their arguments. Confirm and alert both use AlertWindowController with an empty title and differ only by prefab. This keeps the per-window code to one line. The windows' own Start presumably does the opening and animation, probably through the new WindowAnimation, which calls a delegate once it is done. I still need to check that every prefab named here exists under Resources/Windows and carries the right controller; otherwise GetComponent<T> returns null and the Load call throws.

For tracking, the manager keeps a List<WindowController>, and the windows register themselves through AddOpenedWindow and RemoveOpenedWindow. The counts just read the list. Pushing registration to the windows, rather than adding in ShowWindow, means a window placed directly in a scene is counted too. It also means the WindowController base has to call these methods on open and on close, which I need to wire up there.

The curtain is created lazily once from "Windows/Curtain" and then moved under whichever parent the opening window passes in. CloseTheCurtain increments curtainCounter, activates it, and switches off TouchMove and TouchZoom. OpenTheCurtain decrements, clamped at zero with Mathf.Max so an extra call cannot push it negative, and hides the curtain when the count reaches zero. A counter instead of a flag lets stacked windows share one curtain.

Some edge cases need care. OpenTheCurtain does not turn touchAvailable back on, so something else, probably the window or the map code, has to restore touch input, and I need to check where. The curtain is created with the manager's persistent parent left aside and re-parented to scene objects, so if a scene unloads with the curtain under it, the reference becomes a destroyed object. The null check then recreates it, since Unity's null comparison treats destroyed objects as null. ShowLoading is idempotent through the cached loading field. HideLoading closes it with Close(true, false) and clears the field, so a second call is harmless.

Scenes need their UI under a root tagged MainUI. The start scene test path changes to "UI Root/ui/loadUI/...", which reflects that restructuring. Tests should pin down that each Show method puts a window under the MainUI root and bumps GetOpenWindowsCount. They should also check that nested curtain closes need a matching number of opens before the curtain hides, that extra opens keep the counter at zero, and that ShowLoading twice yields a single window.